The helper routines for string vectors, and a few window and icon helpers next to them in `Module1`, have short opaque names (`sjx`, `sjy`, `skk`, `smb` and so on). The string element allocator type goes by the bare name `allocator`. Call sites can't be read without opening each helper, and the allocator name is easy to confuse with the other element allocators. I want these helpers and the allocator type to have names that say what they do, such as construct, copy, destroy or set icon, and which element type they serve. Behaviour must not change at all.

Right now this part of `Module1` holds the plumbing for a vector of `CString`: constructing an element from another (`sjx`, `skc`, `ski`), copying a range (`sjy`, in two overloads), destroying a range (`sjz`, also two overloads), destroying one element (`skk`, `skn`, `skp`, which all end in `aedd`), moving a range into uninitialised storage (`ska`, `skh`, both forwarding to `skm`), and trivial tag and value-type helpers (`skg`, `skl`). Next to them sit three window helpers. `smb` sends message 128 to set an icon, `smc` forwards creation to `aeef`, and `smd` loads an icon resource. None of this is wrong, but the names carry no meaning. A reader of `StringVectorPair` code has to open every callee to learn what `skk` or `skm` does.

I want to rename, not restructure. Each function keeps its body, its parameters and its 4-byte element stride. Only the identifiers change. The string helpers get `Std...Strings` or `Std...String` names that match their role: `StdConsValString`, `StdCopyStrings`, `StdDestroyRangeStrings`, `StdDestValString`, `StdUninitializedMoveStrings`, `StdUninitMoveStrings`, `StdPtrCatStrings`, `StdValTypeString`, `StdConstructString`, `StdDestroyString`. The ones that act through the allocator become `StringAllocatorConstruct` and `StringAllocatorDestroy`. `ska` takes the pair and offsets to its allocator, so it becomes `StringVectorUmove`. The window helpers become `WndSetIcon`, `WndOnCreate` and `WinAppLoadIcon`. The `allocator` type becomes `StringAllocator`. This matches how the supplicant, `DScanSsid` and `CWnd*` allocators are being named in the sibling files, where `ahh`, `cfp` and `cfr` become `SupplicantAllocator`, `DScanSsidAllocator` and `WndPtrAllocator`.

I could also merge the near-duplicates, such as the three single-element destroyers or the several construct routines. I won't, because that changes call graphs and needs a closer look at every caller. For the same reason `ske`, `sko` and `aeua` keep their short names for now. Their bodies look like the other construct helpers, and I don't want to give them names that imply a difference or a sameness I haven't checked. They still take the renamed `StringAllocator*` parameter.

Overloads need care. `sjy` and `sjz` each exist with and without a trailing `_Nonscalar_ptr_iterator_tag`. Both members of each pair must get the same new name, so overload resolution stays exactly as it is. I also need to confirm that no name I pick already exists in another partial piece of `Module1` with a clashing signature. `skm` is called here but defined elsewhere, so its definition has to become `StdUninitMoveStrings` at the same time.

Beyond this file, every caller of the renamed functions has to be updated, and so does the declaration of the `allocator` struct in the `std` namespace. Renaming that type matters most. A bare `allocator` can be confused with the other element allocators, so I need to be sure it really is only the `CString` one before I call it `StringAllocator`. The `pair + 12` offset cast in `StringVectorUmove` suggests it is the allocator embedded in the string vector, which fits. It is probably worth searching for leftover references to the old names, including any casts to `allocator*` built from raw offsets.

Since nothing should behave differently, the main check is that the whole project builds with no unresolved or ambiguous names. After that, any existing tests that use string vectors (insert, copy, destroy) and the icon and create paths of the window code should give the same results as before. A useful extra test would exercise both overloads of the copy and destroy-range helpers, to catch an overload that was renamed inconsistently.